When the tip prefabs are built in code, the item and equipment tips lack a label on their centred row template and a sprite on their gem-slot template. The bottom-right tip also starts with no notice data. Tips for gear with gem sections, and that notice tip, should render or run as the editor-serialized prefab would.

Today the loop over ToolTipItem and ToolTipEquip gives pfLeft and pfRight a UILabel, labels the wear button and swaps guiBagItem for a fresh GuiBagItem cell. It never touches pfCenter or pfHole. Tip code that clones those templates to draw a section title or a gem slot probably expects a UILabel or UISprite on them and would fail or draw nothing. The other file now builds the forge's inlay page with gem slots, so equipment with gems is now reachable and these rows matter. I add the components inside the same loop, so both tip types get them. I don't attach them lazily in the tip code, because this host builds prefabs the way the editor serializes them.

For ToolRightBottonTip, the editor would hold an empty SisterNoticeData in _SisterNoticeData rather than null. I assign a new instance so code that reads it before any notice shows does not hit null. A test should build the tips and check that pfCenter has a UILabel and pfHole has a UISprite on both tips, and that _SisterNoticeData is non-null.